Sending to or receiving from the terminal over port 8080 does not work reliably: the listener thread only starts after the connection setup step has finished. The listener has to be running during that step, so transfers complete and the program exits cleanly even when no terminal connects.

Both send and receive paths build threadNasluchu (ThreadNasluchu in the second one) around listenerThread. They call Application.DoEvents(), then run a try block that returns false on failure, and only afterwards call Start() and log "Rozpoczęty nasłuch na porcie 8080". The work inside that try block probably needs the listener to be active already, for example waiting on the connection or on the watchdog. With the current order, nothing is listening at that point, so the step cannot succeed, or it blocks until something outside gives up.

I'll move Start() to right after the thread is constructed and before DoEvents, leaving the log message where it is. This is better than moving the try block after the start, because the failure return stays in place. The catch path that returns false now leaves the thread running. I still need to check that listenerThread, or the watchdog, ends on its own so the process can exit. The sibling form has the same start-after-try pattern in two places, and I'll fix it the same way. Tests should pin down that a send with no terminal ends within its wait, and that send and receive round-trips still deliver the data.